The example program can log a player in and run frames, but it cannot start any battle. The menu scenes that would turn a tap into a stage request are not in the repository, so stage starts, activity and mine stages, the tower, the battlefield and the battle test panel cannot be exercised. The program should accept an optional kind and id after the frame count. Once the player has loaded, it should send exactly what the menu would send for that kind, with the player's current team. The rest of the run should then go on as before, so the battle flow can be driven end to end.

Right now the entry point calls UnityHost.Run(frames) once and then logs how many frames ran and whether Application.Quit was requested. There is no point in that loop where I can act after login. A tap only makes sense once the player data is in: the team manager needs a current team, and for some kinds the map info manager needs its activity or mine lists. I can't fire it before the first frame, and I can't fire it after the run either.

So when both a kind and an id are given, I step the host one frame at a time. I stop as soon as the player is loaded, the frame budget is used up, or quit is requested. "Loaded" I take to mean AppInst.Instance exists and gameServerLinker.Ins.heartPackOpen is 1, because the roster sync in the Player/init reply turns the heartbeat on. After that I tap, if the player did load, and run the remaining frames - ran. The frame count in the final log then still covers both phases. If login never completes, no tap happens and the log reads as before. Polling is simpler than registering a callback from Program, and it keeps the tap inside the frame loop's timing.

The tap itself calls the linker's ask for the kind, which is what the menu would do, rather than faking the absent menu scenes. The team is the realId of every non-null role in the current team's myTroop, or an empty list if there is no current team. The stage, ore, tower and battlefield asks take the id directly. The activity ask needs the activity map entry whose id_Chapter matches the stage's dependenceChapter_od. The mine ask needs the key of the mine activity whose id is the stage template's dependenceChapter_od. Those Find calls can come back null for a mismatched id and would then throw, so the id given must really belong to that kind. For "test", I build the battle test panel and step one frame so its Start fills the partner and enemy fields. For a non-zero id I put it in ReplayID and click Btn_Replay; id 0 clicks Btn_BattleStart. Unknown kinds log an error. "ore" is handled as well, though the usage line doesn't list it.

The tap alone only sends the request. HotPatchMain has to register handlers for the matching start replies. Those handlers set TollgateAI's type, stage, team and related fields from the ask the reply answers, then load BeforeGame. BattleContent needs the loader scene factored out, so a TestBeforeGame scene can reuse it and add TouchControl. It also needs the extra model prefabs and Map_1_4, and a builder for the test panel with its buttons and four partner and enemy inputs.

A test should check several things. Without the extra arguments the run behaves as before. With "stage" and a valid id, the loader scene is reached after login. The total frames reported never exceed the requested count. An unknown kind only logs an error. Test with 0 records a battle and a non-zero id goes through the replay button.